The score and scenario file libraries are built against the Liquid Technologies Silverlight 5 runtime. That ties them to Silverlight, so a full .NET Framework 4.0 application cannot use them. The generated XML classes need to compile and run against the .NET 4.0 runtime instead.

Right now OrderScoreRuleType and its sibling classes import LiquidTechnologies.Runtime.Silverlight50. Their GetBase overrides also return the fully qualified LiquidTechnologies.Runtime.Silverlight50.XmlObjectBase. Some generated classes go further and use fully qualified Silverlight50 names inline: the XmlObjectInfoAttribute and ElementInfoSeqClsColAttribute attributes on CtgPatterns, and the PrimitiveRestrictions passed to XmlSimpleTypeCollection in Init. Once the project references the Net40 runtime, none of these names resolve. Because the namespace appears in so many places, changing only the using directive is not enough.

The Net40 runtime probably exposes the same type names and members, so I am doing a plain namespace swap rather than regenerating the classes. I have to catch every fully qualified use as well as the usings, then change the assembly reference and the target framework, which still need a look. A test should load and save a sample score file and a sample scenario file under .NET 4.0 and check that they round-trip unchanged.